The wrapper methods in this class call il2cpp_runtime_invoke and pass their exception local with ref, as if the runtime might read it. The exception pointer is only ever an output: the native side fills it when a call fails and the wrapper then rethrows it. The same pattern repeats across many wrapper classes. Every call site, in this class and the others, should state that the exception slot is written by the callee, not read. The calls must keep building and behave exactly as before when the native invoke's exception parameter is an out parameter.

Every wrapper here follows one shape. It resolves the native self pointer with Il2CppObjectBaseToPtrNotNull and sets an exception local to IntPtr.Zero. It passes a null argument array and calls il2cpp_runtime_invoke with that local by ref. It hands the local to Il2CppException.RaiseExceptionIfNecessary and then uses the result. Enter and Dispose use no result. IdleCoroutine and both Current getters wrap a non-zero result through Il2CppObjectPool.Get and return null for zero. MoveNext unboxes the result and reads it as a bool.

The problem is the contract the ref keyword implies. It says the callee may read the incoming value, but nothing about the exception slot is input. The runtime only writes a pointer into it when the managed call throws natively. I want the exception parameter of il2cpp_runtime_invoke to be an out parameter so the declaration and every caller agree that it is output only. Passing ref to an out parameter, or out to a ref parameter, does not compile. So this file, and probably every other wrapper that calls the invoke, has to switch in the same step. ProjectileController, MeteorDamageArea and Mine need the same edit, and other wrapper files probably do too. I still need to search the whole project for remaining ref call sites.

One could keep ref and add a second overload taking out, then migrate call sites gradually. That leaves two spellings of the same native call and no pressure to finish the move. The call sites are uniform and purely mechanical, so a single sweep that changes only the argument keyword is simpler and easier to review. I do not want to touch anything else in these methods. The null argument arrays, the order of raising the exception before reading the result, and the result handling all stay as they are.

The main edge case is initialization. With out, the compiler no longer needs the local to be assigned beforehand, so setting it to IntPtr.Zero looks redundant. I am keeping it anyway. If the native side leaves the slot untouched on success, which is likely given how the runtime reports exceptions, the local should still read as zero, so RaiseExceptionIfNecessary does nothing. I do not want to depend on the marshalling layer zeroing it. MoveNext still unboxes its result without a null check, and this sweep does not alter that.

Beyond the call sites, the declaration of il2cpp_runtime_invoke has to carry the out modifier. I need to check how it is imported, so that an out IntPtr still passes the address of the caller's local to native code. That way the runtime writes into the same slot the wrappers later inspect. If other helpers forward the exception pointer on, they need the same check.

A test should cover both paths. First, a call that succeeds must leave the exception local zero and return the expected value: Enter completes, MoveNext returns the native bool, and Current returns null for a zero result and a pooled object otherwise. Second, a call whose native body throws must surface as a managed exception from RaiseExceptionIfNecessary, before any result is unboxed or wrapped. Beyond that, the whole project compiling with no remaining ref call sites is itself the key check.